In the DataContextChanged handler of AuditoriumAdorner, the five local Binding variables are named with a leading underscore. That is the prefix the class uses for its fields, such as _message, _image and _button. A reader skimming the handler cannot easily tell a throwaway local from a persistent member of the adorner. The locals should follow the usual camelCase convention for local variables so the field/local distinction is visible at a glance. The adorner must behave exactly as it does now: same bindings, sources, converters, targets and command.

Right now AuditoriumAdorner_DataContextChanged builds five Binding objects for DisplayAuditoriumMessage, AuditoriumMessage, StatusIcon, DisplayButton and DisplayButtonText. It makes them all OneWay and points their Source at e.NewValue through one chained assignment. It gives the two visibility bindings a BooleanToVisibilityConverter. Then it applies them to the adorner itself, to _message, _image and _button, and reassigns _button.Command to Commands.AdonerCommand. The five bindings are locals, yet they are named _visibilityBinding, _messageBinding, _imageSourceBinding, _buttonVisibilityBinding and _buttonTextBinding.

That naming is the whole problem. In this class the underscore marks fields: _message, _image and _button are members the adorner keeps. Inside the setup region the code reads _messageBinding and then, a few lines later, _message.SetBinding. It looks as if both are fields, and a reader could wonder whether the bindings are cached somewhere or reused across context changes. They are not. Each one is created fresh on every DataContextChanged and only lives as long as the call.

The fix is to drop the underscore and keep the rest of each name: visibilityBinding, messageBinding, imageSourceBinding, buttonVisibilityBinding, buttonTextBinding. The code itself suggests an alternative, which is to promote the bindings to real fields so the prefix becomes true. I'm not doing that, because it would keep Binding objects alive between context changes for no benefit. Another option is to inline each binding at its SetBinding call. That would lose the compact chained Source assignment and the region split between creating and applying bindings, which the existing comments rely on. The fields _message, _image and _button keep their prefixes, because they really are fields.

The main edge case is a missed occurrence. Every variable appears in its declaration, its Mode line, the chained Source assignment, possibly a Converter line, and its SetBinding call. If one old name survived, the code would simply fail to compile, because no field by that name exists. So the compiler covers it. I also need to make sure no new name collides with an existing member. As far as I can tell, nothing in the class is called messageBinding or similar, but I'll confirm that when renaming. The Russian trailing comments and the English explanatory comments stay where they are. Nothing outside this method refers to these locals, so no other file needs touching.

Because this is a pure rename, behaviour has to be identical. A test, if one exists or is worth adding, should set a data context with DisplayAuditoriumMessage true and check that the adorner is Visible. It should check that the TextBlock shows AuditoriumMessage, the image source follows StatusIcon, and the button's visibility and content follow DisplayButton and DisplayButtonText. It should then set the context to null and check that the bindings fall back to defaults, with the button's Command still set to Commands.AdonerCommand.